Texture loading gives callers too little control. Every load returns a handle that makes a caller's yield wait until the texture has fully loaded, even when the caller only wants to start the load and move on. Every load also pushes its asset bundle to the front of the download queue, so background preloads, such as the troop cards warmed up in the puzzle intro, can hold up textures that are needed on screen right now. Callers need to be able to opt out of both, without changing what existing calls do.

Separately, fitting a rectangle to an atlas entry's aspect ratio always keeps the width. An area that is narrower than the art then gets a rectangle taller than itself. A fit is needed that keeps whichever side suits the area's current shape.

Both public `LoadTexture` overloads funnel into `StartCoroutine(LoadTextureAsync(...))` and return that coroutine. Any caller that yields on the result therefore waits for the whole load. Inside `LoadTextureAsync`, when the entry is found and `GetAssetBundleNameForAsset` returns a non-empty bundle name, it always calls `RequestLoadAssetFirst`. So every texture request, including speculative preloads, jumps the asset queue. Neither behaviour can currently be turned off from the call site.

I'll add two trailing optional parameters to both overloads, and both default to true so that every existing call behaves as before. The first controls waiting. When it is false, I still start the coroutine, so the load, the target assignment and `OnComplete` all happen, but I return null instead of the coroutine. A caller's `yield return` on null waits only one frame, which is exactly the fire-and-forget semantics the extension's `SetTextureName` wants to forward. I considered telling callers simply not to yield. But the extension method returns the coroutine to its own callers, so a flag that travels through it is cleaner. The second parameter, `loadImmediately`, passes through into `LoadTextureAsync` and gates only the `RequestLoadAssetFirst` call. The rest of the async path is untouched, and so is the null-entry branch. `PuzzleIntroMenu`'s troop-card preload will pass `loadImmediately: false`.

For the aspect fit, the existing `FitToAtlasAspectRatio(bool fitToWidth, ...)` makes the caller decide the side. `KeysMenu` would otherwise have to compute the comparison itself, so I'll add an overload that takes `isLive` and derives `fitToWidth`. A non-live call keeps the width, matching the old `fitToWidth: true`. A live call keeps the width when `width * entry.Height >= height * entry.Width`, meaning the area is at least as wide as the art proportionally; otherwise it keeps the height. Cross-multiplying avoids dividing by a zero height or width, and an exact tie goes to width. The new overload's parameter names, `textureEntry` and `isLive`, differ from the old ones. That keeps named-argument calls like `KeysMenu`'s unambiguous against the existing signature, and `KeysMenu` then switches to `isLive: true`.

Beyond this class, the `SetTextureName` extension grows its own options and forwards the waiting flag. `ResourceCard` passes `waitTilLoadDone: true` explicitly where it relies on waiting. Any other callers that pass positional arguments up to `showDownloadingNotification` still compile, because the new parameters come after it. It is probably worth a look for call sites that yield on the result and might be switched to the non-waiting form by mistake.

Tests should pin down the following. A default call returns a non-null coroutine. With waiting off, the call returns null, yet the texture still lands on the target and `OnComplete` still runs. `RequestLoadAssetFirst` is not invoked when `loadImmediately` is false, but still is by default. For the fit, tests should cover a wider area, a narrower area, an exact-ratio tie and the non-live case, checking which dimension is preserved in each.